The e-mail panel's buttons and menu entries do nothing. Writing a new mail, replying, deleting, moving to archive or spam, filtering, refreshing and opening the settings screens all fail silently, because the view model holds these commands only privately and the view cannot bind to them. In the compose area, choosing a different "from" account leaves the signature choices of the previous account on offer. The panel's commands should work again, and the offered signatures should always belong to the account the mail is being sent from. Otherwise the e-mail panel is unusable, and a mail can go out with another account's signature.

The view model keeps a long list of private Lazy<ICommand> fields, from _acountsSettingsCommand to _writeNewEmailCommand. I find no public member that hands them out. The XAML binds names like WriteNewEmailCommand or DeleteEmailCommand, and WPF cannot resolve those against a private field. It only logs a binding error, so every button stays inert and nothing crashes. The commands are probably created correctly; they are just unreachable.

The second problem is in the SelectedFromEmailAccount setter. It stores the value and raises OnPropertyChanged, but the signature list the compose area offers is built by InitializeSignatures. Nothing here ties that rebuild to a change of the sending account. After the user switches accounts, the first and second signature entries still describe the old account.

For the commands, I will add one read-only public ICommand property per field, each returning the field's .Value. I keep them grouped in their own region. This keeps the lazy creation the fields were built for, since a command is constructed only when the view first asks for it. I could turn the fields themselves into public properties or create the commands eagerly in the constructor. That would touch every initialiser and change construction order for no gain. I keep the property names exactly as the fields spell them, odd forms included (AcountsSettingsCommand, ArchivButtonCommand, AutoreplaySettingsCommand, SaveEmilFolderCommand, SwitchEmailReadUnreadtCommand). The existing XAML most likely binds those spellings, and correcting them here would break the bindings again. Renaming is a separate job across view and view model together.

For the signatures, I call InitializeSignatures in the setter after OnPropertyChanged. That way the account is already stored when the list is rebuilt. I also update the summary comment to say that the account's signatures are offered. Doing this in the view through a SelectionChanged handler would work only for that one control. Putting it in the setter covers every way the account changes, including when the view model sets it itself while preparing a reply. I still need to check that InitializeSignatures copes with a null account, since the selection can be cleared, and with the same account being set again. I also need to check whether it resets a signature the user has already picked in a way that surprises them.

Some edge cases remain. Every getter dereferences its Lazy, so any field the constructor leaves unassigned would now throw at binding time instead of failing quietly. I will confirm that each of the roughly seventy fields gets a Lazy. I also need to look through the view for bindings whose names match none of these properties; those would still fail. Separately, the settings view models' interfaces (accounts, permissions, signatures, rules, autoreply, general, contacts) gain ViewLoadedCommand and ViewUnloadedCommand. Their implementations and views will need to provide and bind them.

The view model needs WPF, so tests go through the program start and the database manager, as the e-mail client and settings job tests already do. A useful guard is a reflection test over this view model type. It would assert that every private Lazy<ICommand> field has a public ICommand property of the matching name, so a missing one is caught before a button goes dead again. If the type can be built in a test, a second check should confirm that changing SelectedFromEmailAccount replaces the offered signatures with the new account's.